An air/water heat pump on standard data cannot be calculated with the 2025 edition of DIN V 18599-5. The run either stops with a null reference, because the annex C test data never reach the calculator, or it ends in NaN, because the heat pump is given zero operating days and falls into the combined-operation branch. Such a heat pump should heat the house, and also the hot-water unit linked to it, using less electricity than the heat it delivers. That electricity should appear in the final and primary energy totals.

For a heat pump on standard data, the 2025 calculator reads its DIN EN 14825 points in several places: the backup share of hot water above the maximum flow temperature, the Carnot scaling from point C of the 55 °C row, the scaling from point B of the 35 °C row, and the bivalent-point comparison against fTheta_VL_WTOL. These reads go through either Type.Data14825 or pHeatPump.Gen.Data14825, and that data is empty for a heat pump on standard data, so the run fails with a null reference. Once the reads go through get_Data14825(pHeatPump), which probably falls back to the standard data set for the pump's HpHeatPumpType, the annex data have to exist in the standard database. They also have to come through deserialization, and for that the point lists must be built in OnDeserialized rather than in the constructor.

Two further faults appear after that. DetermineOperatingTimePower computes the maximum running time only when bOutputCapacityIsRelative is set. Standard-per-bin data should take that path too, because otherwise the pump runs 0 days. The bin hours are also corrected with fd_x_op_a, and I suspect this gives zero days on standard data, which sends the calculation into the combined-operation branch and produces NaN. I will scale by fd_nutz_a, the days of use, instead.

The tests use a small house with an air/water pump on HU1 and should cover the whole chain. The run must return a non-negative result. The summed fQ_h_f must lie between 1 and the summed fQ_outg_h_WP. Final energy Q_f_in must equal that electricity. Primary energy must exceed it. A second test links the pump to WU1, clears that unit's generators and sets bIntegratedBackupSystemDHW. It then checks that fQ_w_f lies between 1 and fQ_outg_w_WP, so the hot-water path through point C and WTOL is exercised as well.